When I play as host, everything my own player does happens twice. It walks at double speed, jumps with twice the force, dies twice from one spear hit, and fires two arrows that deal double damage. Delivering a key to the chest and then stepping back in can count a second key. Remote clients do not have these problems, so hosting gives the host an unfair edge and makes the tests describe the wrong behaviour. I want each host action to take effect exactly once, and a delivered key to count only once.

The host is a server and a local client in the same process, and most of the player code in PlayerController2 ignores that. In the horizontal move, the code calls CmdHorizontalMove(sign) and then translates the transform itself. Jump calls CmdJump and then adds the jump force on the rigidbody. The spear branch of OnTriggerEnter2D calls healthInstance.TakeDamage(1000) and then CmdTakeDamages(1000). On a remote client, the local call gives quick feedback and the command tells the server. On the host, the command runs on the same object, so it probably applies the move, the force and the damage a second time. The current tests even record this. One expects 25 * 2 * 0.02 * Speed of travel and says "two Speed steps a frame". Another expects 2 * 0.02 * Speed for a single frame.

Arrows double up the same way. CmdPlayerShoot does a plain Instantiate on the server, and RpcPlayerShoot builds another arrow on every client, the host included. The shooting test therefore expects two arrows and 200 - 2 * 80 health. The chest has its own fault. Once the key is delivered, nothing clears the carrier's PlayerGotKey, so walking out and back in can add a second key.

My plan is to keep the local, immediate effect and send the command only when the object is not the server, so each command call gets an !isServer guard. I could reverse it and skip the local apply on the host, leaving the work to the command. That would make the host's path different from a client's for no gain. For arrows I keep the server's arrow, since that one hits things and deals damage on the host. RpcPlayerShoot then returns early when isServer. I also need to reword the comment in CmdPlayerShoot so it says only clients other than the host build their own arrow. In ChestAnimAndEffect I set PlayerGotKey to false once the key is delivered.

Two nearby fixes belong with this. Health's bar update calls CmdChangeBar unconditionally, but only the owner may send a command for an object, so I wrap that call in isLocalPlayer. CmdChangeColor currently calls ChangeColor directly, which probably changes the colour only on the server. It should call RpcChangeColor so every client sees it. I still need to check that the button test's toggling to green holds after that.

Edge cases: a spear hit on the host must still kill the player once and send it back to its respawn position. An arrow into health already at zero must still produce one arrow and take nothing. Remote clients should still send all their commands, because isServer is false for them. I also need to look at whether any other command is paired with a local apply in the same way.

The tests should pin each single effect down exactly. The host should move 0.02 * Speed per frame, and in the remote test the local player should end at -8 + 0.12 where it now ends at -8 + 0.24. After a jump and one more step, the vertical velocity should equal (450 * Jump - 9.81) * 0.02, which is one force over one step less gravity. The height check drops from above 2 to above 1. To count deaths, I redirect Console.Out around the fatal step and assert that "Dead!" appears exactly once. Shooting should give a single arrow, parented to the target, with health at 200 - 80. For the chest, PlayerGotKey should be false after delivery, and KeyInChest should stay at 1 after leaving the chest and coming back.